Cancelling a running script does nothing when there is no database provider, so a script run without a connection cannot be stopped. Running a query from a `SqlQueryData` also skips the null-provider check that the string overload does. Both entry points should behave the same and be cancellable.

Right now `ExecuteQuery(SqlQueryData)` calls `BatchSqlExecuter` directly. The comment on it admits that this skips the null-provider check the string overload makes. I'll have it delegate to `ExecuteQuery(qd.Query)` so both entry points share one path. `Cancel()` returns early when `provider` is null. That means neither `lingEngine` nor `cancelQuery` is ever touched, so a provider-less script simply runs on. Cancelling only the provider is not enough, because the script engine keeps going.

So `Cancel` will call `provider.CancelProcess()` only when a provider exists, and it will always call `lingEngine.Cancel()` and set `cancelQuery`. A script gets no sure point where it stops on its own. Its next `Output` is the natural checkpoint, so `Output` will throw `OperationCanceledException` when `cancelQuery` is set. The SQL splitter also needs to drop the trailing command once parsing is cancelled.

The test sets `provider` to null and cancels from an `OnQueryResult` handler. It runs `Output(1);` through the `SqlQueryData` overload and expects a single result with status Error.